Across the UI managers, cloning prefabs still wraps `Instantiate` in a `(GameObject)` cast or an `as GameObject`. The generic overload already returns the input's type, so these casts are redundant noise. They should go, with no behaviour change, so spawning code reads uniformly.

In UIMgrVIP the VIP info panels are cloned inside a loop that runs from 1 to 10. The code does `(GameObject)GameObject.Instantiate(goPanelVIPInfo)`. The ability rows are cloned with `GameObject.Instantiate(...) as GameObject` from the `ITEM_VIP_INFO` entry of `KOSResources.sKOSResources.gameObjects`. Both sources are used as GameObjects. The field types still need a quick check, but the code implies they are typed GameObject. That means the generic `Instantiate<T>` overload resolves and already returns GameObject, so the cast and the `as` add nothing.

The `as` form also has a downside: a failed conversion would give a silent null instead of an exception. I'm dropping both forms rather than standardising on one of them, because the typed overload makes either form unnecessary. The same cleanup goes through the other UI managers, such as Favorite, Farm, Event, Menu and the alliance mark popup, so the whole codebase reads the same way.

If any `gameObjects` array were declared as `Object[]`, removing the cast would fail to compile. That would show up at build time, not at runtime. A test only needs the VIP panels and ability rows to build and lay out exactly as before.